In GameScreen2, two spots are harder to read than they need to be. The method that builds the row of upcoming "octa" number images keeps each drawn value in a local called `tempNo`. That name says nothing about where the value comes from or what it is for. The end-of-game message also declares a bare `go` variable on one line and assigns it on the next. I want clearer local names there and a tidier declaration. The behaviour must stay exactly the same: the same images at the same positions, and the same popup, text and Exit button.

The method that lays out the next numbers first picks a count using `UnityEngine.Random.Range(1, 11)`. It then sets `this.randNo = 7`. It loops from 1 to `randNo`, and on each pass it calls `getOneNo()`, stores the result in `nextNo[i - 1]`, and creates an image named "octa" plus that value. It places the image at a fixed x offset that depends on the index and on which layout branch applies: 7, 5, 4 or 3 slots. The value lives in a local called `tempNo`. That name suggests a scratch variable. In fact it is the number that decides which image shows and what gets recorded in `nextNo`. Someone reading the switch blocks has to trace back up to see what it holds.

The fix is a rename. I'll call it `randomNo`, because it is the number drawn for that slot. I considered reusing `randNo`, but that field already exists and holds the slot count, so a local with that name would shadow it and confuse things badly. `randomNo` stays distinct from `randNo` while still reading naturally. I also considered folding the repeated `CreateImageAtLoc` calls into a table of offsets. That would change the structure and risk changing positions, and this task is only about readability of names. So the switch blocks stay as they are, and only the identifier changes in every case of every branch.

The second spot is `gameEndMesg`. It declares `GameObject go;` and assigns it on the following line from `CreateImageAtLoc(..., "popup", 0, -100, 750, 350)`. Then it parents two texts and an Exit button to `go.transform`. I'll merge the declaration and the assignment into one statement, and name the variable `popUp` so the parenting calls say what they attach to. The text strings, font sizes, colours, coordinates and the Exit callback that calls `exitGame()` all stay untouched.

Edge cases are about completeness. Every use of the old name inside the loop must change, across the 7-slot, 5-slot, 4-slot and 3-slot switches, or the build breaks. The compiler will catch any miss, since `tempNo` will no longer exist. I need to make sure `randomNo` doesn't collide with another local or a field in this class. It is probably free, but I'll search the file before settling on it. The same check applies to `popUp` in `gameEndMesg`. Both variables are method locals, so nothing outside the file refers to them and no other file needs to change.

Behaviour doesn't change: `getOneNo()` is still called once per slot in the same order, and `nextNo` gets the same values. The `nextNo1` through `nextNo7` fields get the same GameObjects at the same positions and sizes.

No new test is really needed for a rename. If there is a play-mode or screenshot check for the game screen, it should still see the same upcoming-number images at their offsets and the same end-of-game popup with its Exit button. A clean compile plus a quick run through to the end of a game would confirm nothing moved.